The picture library and picture-attribute views misbehave in several related ways. In the list view, clicks after scrolling select the wrong row. Deleting all pictures in the attribute dialog leaves the mouse hitting rows that are gone. Tiles seem to reload their image on every repaint. The stand-alone picture list control shows nothing on its panel and empties its own list. Narrow docks, oversized pictures and tooltips in libraries other than the common one all need checking. Each of these should be fixed, and tests should pin the behaviour so it cannot regress unnoticed.

Several bugs share one cause: the picture views keep layout state that drifts away from what is drawn. I'll fix them together and add tests for each one, in the existing library and dialog tests and in one new test for the picture list control.

The list-mode draw in the library view places each row at scrolled coordinates but never writes them back into pic.Bounds. The mouse hit test then works from stale positions and picks the wrong row after a scroll. DrawPic_Big already leaves Bounds in on-screen, scrolled coordinates, so I'll do the same in the list draw, assigning the drawn x and y to Bounds and keeping its size. The test adds 40 small PNGs, switches to the list view, sets myScrollBar_Pic to 180 and sends a left click at (50, 5). The existing test puts rows 18 apart, so that click should select index 10. For the big view I'll also check the other side: after scrolling by 100 and refreshing twice, pics[4].Bounds.Y must equal its unscrolled top minus 100. Repainting must not add the offset a second time. In the same test I'll set DockRightPortion to 380 and paint. The library is then narrower than 400 pixels, and the pictures should still lie in a single column, five distinct Y values.

In the attribute dialog, DrawPic_Big reloads pic.Pic through Serial.ReadProColorValues on every paint. That is wasteful, and it also changes the object each time. I'll load only when pic.Pic is null. The test presses a picture, keeps a reference to a.Pic, refreshes panel_Main and asserts that the same bitmap is still there. The parsing rule for PicName still holds; it now applies only on the first load, so I'll update the comment to say so. Separately, the delete-all path updates the resource tree and the properties widget but never recalculates coordinates. After btn_AllDel, a mouse move over the old first row can still set _mouseSelectIndex. Calling CalculateCoord and invalidating panel_Main there should fix it. The test moves the mouse to (200, 40) after deleting everything and expects -1.

BasicPicListControl.RefreshPic clears picControls first, so every refresh throws away the very list it is meant to lay out. Small mode routes each control through AddControl_Big, which appends to picControls again and never adds it to panel_PicShow. Big mode, in turn, adds its control to the list but not to the panel. I'll stop clearing picControls in RefreshPic. Small mode will add directly to the panel, and AddControl_Big will add to both. A new test hosts the control in a form, gives it three ShowPicAndTxt items in Small mode, and asserts that the panel's controls equal picControls. It also asserts that their tops are 5 + i·(panel width + 17), since the height is the panel width less 20 plus 37 for the caption. Then it sets selectPic and switches to Big, and the single panel control must be the single list entry.

Two more behaviours need tests; I won't assume they are broken. First, a 400×40 picture in the big view's 200×160 box should be scaled down whole. Counting red pixels across the row 81 below the tile top should give between 190 and 200, so it is neither cropped nor drawn at full width. I'm making the second sample picture that wide so the existing delete test covers this case. Second, in a library other than ResManage, such as DeviceImg, the tooltip should show "路径：" followed by the picture's own Path. The common-library test already checks the ResManage path.

I'll add the PicShowForm namespace import for BasicPicListControl, ShowPicAndTxt and PicShowModel. Where the mouse events use fixed pixel positions, the tests call OnMouseDown and OnMouseMove directly so that the window size does not matter.